The auto-turret tests build their turret by finding a helper on GameplayEarlyJobsTests by its string name through reflection, with hard-coded arguments. If that helper is renamed, made public or given a different signature, the tests break only when run, not when compiled. They should call the helper in a way the compiler checks.

Today both AutoTurretTests cases look up "MakeTurret" with GetMethod using NonPublic | Static binding flags. They then call it through Invoke with 600f and null and cast the result to CompositeWeaponModule. The method name and argument list are unchecked strings and objects. Because the binding flags ask only for non-public members, GetMethod probably returns null if the helper is now public. The Invoke would then throw a NullReferenceException, and the failure would look unrelated to turrets. I want to call GameplayEarlyJobsTests.MakeTurret() directly instead.

This relies on the helper being reachable from this class and on its parameters being optional. Nothing else changes alongside this, so I still need to confirm that its visibility allows the call. I also need to check that its default values match the 600f and null that are passed now, so each turret is built the same way. The first test still takes the ship from turret.transform.parent. The second test still adds an AutoShootingTurretController with a noTarget that has no transform. Both keep passing if construction is unchanged, and a later signature change then shows up as a compile error.